The purchase return, sale return and sale voucher screens no longer build against the shared utility and registration-type code. The voucher screens need to compile again so item pictures still show in the grids and preview boxes, and the buyer registration-type defaults keep working.

When the purchase return form fills a grid row, it converts the item's stored picture with `item.Picture.GetImageForPictureBox()`, an extension-method call. That call no longer resolves, so the form fails to build, and the sale return forms have the same problem. The helper is reachable as a static method on `UI_UtilityMethods_Erp`, so I call it there with the picture as the argument. I could make it an extension method again, but that would widen the shared utility's surface just to keep the call sites short. Calling the helper directly keeps all the screens consistent, and it does not change what ends up in `ClmPicture`. The other cells in the row, such as batch number, serials and narration, stay the same.

I still need to check how the helper handles an empty or null picture, because rows without images are probably common. The same fix has to go into the sale return grid, the sale return detail preview (`pictureBox1`) and the sale return list grid. The sale screens also need their registration-type references updated to `Regular_Registered` and `UnRegistered`. A test should load a purchase return that has one item with a picture and one without. It should then check that the picture cell holds an image for the first item and that loading the second does not throw.